In mastery challenges, replaying an earlier level lowers the player's saved farthest progress to that level, so they lose their place. Reading progress for a goal/set that was never initialised or merged in throws. Progress should only ever grow, and a fresh set should read as "nothing completed yet".

Today `LevelCompleted` writes `levelProxy.Index` straight into `SetActiveFarthestProgressLevel` and saves. Replaying an earlier level therefore overwrites a higher value. Separately, `GetActiveFarthestProgressLevel` indexes `Progress` directly with the key built from the current goal type and set id. A key that was never set up throws `KeyNotFoundException`. I'll make the write take the maximum of the new index and the current farthest value, read through `GetFarthestCompletedLevel`, which probably wraps the getter. Doing the max in `LevelCompleted` keeps the setter a plain store, so anything that legitimately resets progress is unaffected.

That read path means the getter must not throw on a fresh set. So I'll use `TryGetValue` and return -1 when the key is missing. -1 sits below any real index, so the first completion wins the max. I still need to check that callers reading -1 (UI, dots) treat it as "none completed", and that `System` is imported for `Math`. Tests should pin three things: replaying a lower level keeps the higher value, completing a higher one raises it, and a missing key returns -1 without throwing.